The ObjectSpawner interop wrappers still refer to the shared IOM common types under the SASIOMCommon namespace, but the common interop library they depend on now exposes those types as GARRETRAIOMCommon in GARRETRAIOMCommonInterop. As a result, the spawned-server coclasses and the spawner classes reference types that no longer resolve. Every reference to the common namespace, whether in base interface lists, return types, parameters or event-source strings, should point at GARRETRAIOMCommon, with the COM identity left untouched, so the interop assembly builds and binds against the current common library.

The three spawned-server coclasses, SpawnedServerClass, SpawnedServer_1_1Class and SpawnedServer_1_2Class, are ComImport classes with ClassInterfaceType.None. Each implements its ISpawnedServer flavour plus the shared IServerAdministration and IServerInformation interfaces, and the two later ones also implement IServerLog. All of these shared interfaces are qualified as SASIOMCommon. So are the marshalled return types of UseCategory, which returns FilteredList, and GetIOMServerAppenderView, which returns IOMServerAppenderView. The doc comment on SpawnedServer_1_1Class names SASIOMCommon.IServerLog too.

The problem is that the common interop library now publishes those types under GARRETRAIOMCommon. Every SASIOMCommon qualification therefore points at a namespace that the referenced assembly does not have. The fix is a namespace rename and nothing else. I won't add a using alias that maps SASIOMCommon to GARRETRAIOMCommon, even though the fully qualified style would make that easy. The ComSourceInterfaces strings in the spawner classes carry assembly-qualified names as literal text: the CILogEvents entry names both the namespace and SASIOMCommonInterop, and no alias reaches into a string. Renaming the qualifiers directly keeps code and strings consistent and keeps the generated-interop style.

The part that must not move is the COM identity. The Guid attributes on each coclass (ECCE41B3…, 56F39361…, B39DCEFF…) stay as they are. So do DispId(0x60020006) on Close and every MarshalAs, In and MethodImpl attribute. The member order inside each class also stays put, because the runtime forwards these extern InternalCall members to the COM object by interface layout. Only the managed type names change. SpawnedServer_1_2Class still implements ISpawnedServer_1_1 rather than ISpawnedServer, and I leave that and its comment alone.

The same rename has to happen everywhere the old namespace appears. ObjectSpawnerClass, ObjectSpawner_1_1Class and ObjectSpawner_1_2Class list ILoadBalance, ILoadBalance_1_1, ILaunchedServerActivity and ILoadBalanceAdministration, and take ILoadBalance parameters in AddLoadBalancer and AddLoadBalancer_2. Their ComSourceInterfaces strings change too. In ObjectSpawner_1_1Class that string is split across concatenated literals, and the namespace and assembly name sit in the third fragment, so I need to edit the right piece. The version and public key token in that string are unchanged as written; whether they match the renamed assembly still needs a look. The coclass interfaces such as ObjectSpawner, ObjectSpawner_1_1 and ObjectSpawner_1_3 derive from these types, so they follow the new namespace. Once that is done I grep the project for any leftover SASIOMCommon, including in comments.

One edge case is the unqualified CILogEvents_Event in the spawner class lists. It probably resolves through a using directive or a type in ObjectSpawner, so I check which one before assuming it needs no edit. Another is that any consumer casting to SASIOMCommon interfaces elsewhere in the project will break until it is renamed too. The compiler should flag those.

For tests, a build against GARRETRAIOMCommonInterop is the first gate. After that, I'd check by reflection that each coclass keeps its Guid and implements the expected GARRETRAIOMCommon interfaces, and that UseCategory and GetIOMServerAppenderView return the GARRETRAIOMCommon types. I'd also parse the ComSourceInterfaces strings and confirm every named type resolves with Type.GetType. That last check catches a typo in the literal text, which the compiler cannot see.